The trend storage channel identifiers in the device interface are being renamed so they describe what each channel actually holds: amplitude instead of "signal strength", waveform SNR instead of "signal quality", oxygen instead of "O2 ratio", and sensor temperature instead of plain "temperature". The host-side warning checks in the viewer still use the old names, so they will not build once the rename lands. They need to read the same channels under the new names. The warning behaviour must not change at all: same limits, same comparisons, same order and the same warning types.

The host status evaluation takes the latest sample of each trend channel from `d`, indexed by `(int)DeviceInterface.TrendStorage.<member>`, and checks it against the `di.HOST_LIMIT_*` thresholds. Each limit is checked only when it is zero or greater, so a negative value turns that check off. The first check that trips sets `HOST_STATUS_WARNING` to the matching `HostWarningType` and returns. The blue and red channels are checked separately for low amplitude, high amplitude and signal quality. Oxygen and temperature are each checked against a low and a high bound.

The trouble is that the enum members this code names, such as `STORAGE_SIGNAL_STRENGTH_BLUE`, `STORAGE_SIGNAL_QUALITY_RED`, `O2_RATIO` and `TEMPERATURE`, are being renamed in `TrendStorage` as part of a wider cleanup. The new names say what the data really is. Signal strength is the blue or red amplitude, so it becomes `BLUE_AMPLITUDE` and `RED_AMPLITUDE`. Signal quality is the waveform SNR, so it becomes `BLUE_WAVEFORM_SNR` and `RED_WAVEFORM_SNR`. The O2 channel becomes `OXYGEN`, and temperature becomes `SENSOR_TEMPERATURE`. Once the enum changes, every old reference here stops compiling.

I could keep the old names as aliases inside the enum and leave this file alone. I don't want that. Two names for the same ordinal invite confusion, and the point of the rename is that the storage vocabulary matches the device's channels everywhere. So I will update each index expression to the new member and leave everything else untouched. The limit fields, the `>=` 0 guards, the direction of each comparison (`>` for low limits, `<` for high limits), the order of checks and the warning types all stay as they are. Only the enum member inside each index changes.

The main risk is mapping, not syntax. Because the code casts the enum to int to index `d`, the new members must keep the ordinals the storage arrays are filled with. Otherwise a warning would quietly look at the wrong channel. I need to confirm that the renamed enum keeps its order and values, or that every writer into the trend storage uses the same new names. I also need to match names semantically and not just by position: SNR is the quality metric the `HOST_LIMIT_SIGNAL_QUALITY` check is meant for. Likewise `OXYGEN` must be the same quantity the old `O2_RATIO` held. If it is now stored in different units, the O2 limits would be off by a scale factor, so that needs a look.

The tau checks between these blocks probably reference members that are not being renamed, but I should confirm they still resolve. Beyond this file, the same old names are likely used in the trend plotting, logging and export code, and probably in column headers or settings keys. Those need the same sweep. Any string labels derived from enum names, for example through `ToString()`, would also change in saved files or on screen. That is a user-visible effect worth checking.

A test should build a trend array with one channel at a time pushed just past its low or high limit and assert the expected `HostWarningType`. That should cover blue and red amplitude, blue and red SNR, oxygen and sensor temperature. It should also confirm that a negative limit disables its check, and that values exactly at a limit raise no warning because the comparisons are strict. Running the same inputs before and after the rename should give identical results.